Module results lose information when they are copied from native data into managed objects. The process ID is dropped from the copied result info. The double-valued result entries also come back empty whenever values are present. Callers and tests need the process ID and the real double values, so this conversion has to carry both over faithfully.

In this file, the copy of a module result info fills in nErrorCode, nCycleID, nModuleID, the publish address and the timings. It never sets nProcessID, so callers that check which process produced a result see a default value. The double case of the value conversion only handles one branch of its condition, where it substitutes a one-element array. The other branch, which is the normal path where values exist, leaves pDoubleValue unset. Double outputs therefore never reach managed code.

I will set nProcessID from resultInfo alongside the other fields. In the missing else branch I will marshal the native pointer with ExternalCallHelper.IntPtr2Ts<double>, using nativedata.nValueNum. This matches how the companion conversion in another file is being fixed, and it keeps the existing special-case branch as it is. Tests should run a process and check two things: that the result reports the right nProcessID, and that a float or double input comes back with its actual values, for example 0.75.